The shadow-drawing code names a parameter `pivotHeight`, but the value sets the shadow rectangle's width, so it reads like a horizontal size, not a height. The name should say what the value really means, so readers don't misuse it.

In `CheckEntity(Target t, float pivotHeight)` the second argument feeds only the shadow rectangle's width. The code sets `rect.Size` to `pivotHeight * 3f` by `0.65f`, and the rectangle sits at the target's position dropped to the ground, plus a 0.01 lift. So the value acts as a horizontal extent. The name `pivotHeight` suggests a vertical measure, which misleads anyone reading the method or its callers. Calling it `radius` fits how it is used. The same kind of renaming is going on elsewhere in the project, such as `weaponType` to `skinCategory` and `derivation` to `spread`.

This is a rename only. The parameter's type and position stay the same, and so do the size formula and placement. Callers pass it by position, probably, so they need no changes. I should still check any call sites that use a named argument. No behaviour should move, so a test would only confirm that a target's shadow is still as wide as before.